The IPC configurator service no longer fits the shared product-definition, pricing and network libraries it is built against. Product levels, graph nodes, price types and port properties are all expressed differently there now.

The product service also asks for an IPC article's display name by its order number. Today that request ends in "This text case was not specified". It should return the option-list text of the model the order number configures.

The type structure should be loaded and checked at the product-type level. Prices should come from the price type the application now shows. Without this, IPC prices, names and structures do not work with the current libraries.

The service still speaks the old vocabulary. `IsIpcTypeStructure` defaults to `ProductLevels.IpcType`. The family graph is deserialized at `ProductLevels.IpcFamily`. Option lists are filtered on `DefinedIn == ProductLevels.IpcType`. Node enumerations cast `graph.Nodes` to `IEnumerable<IGraphNode>`. Every price lookup in the price method and the price-availability check uses `PriceType.ERP`. Network ports are built with a four-argument `PortProperties`.

The shared libraries now use `ProductType` and `ProductFamily` for these levels and `IXNode` for graph nodes, so I translate each use. I don't add an alias or keep the old names around. This is a rename of meaning, not a second concept: a type structure is simply the product-type level, and the family graph is the product-family level. Nothing else in the logic changes.

For type structures, I want `Deserialize` to receive `ProductLevels.ProductType` explicitly instead of relying on whatever the serializer defaults to. The structure is later checked by `IsIpcTypeStructure`, whose default must match. If the two drifted apart, a freshly loaded structure could be refused as an IPC type.

For prices, I move all five lookups from `ERP` to `PriceType.L`: groups, option list values, article definitions, the IPC total, and the availability check. The `Device` branch doesn't go through `PriceHelper` and stays as is. What exactly `L` denotes still needs a look in the pricing code; I probably take it as the list price the application now displays. Mixing price types between the total and the per-element lookups would give inconsistent numbers, so all five change together.

`PortProperties` now takes a fifth value. I pass the port name there as well. It is probably a label alongside the name, and the port name is the only sensible source here.

The text lookup needs real logic. `GetLocaleText(textId, textType)` handles `Eisbt2Code` and `OptionListText` and throws for anything else. When the product service asks for `TextTypes.Name` with an order number, the answer is the option-list text of the model that number configures. So `Name` joins the `OptionListText` case: same settings lookup, same null handling, same type-structure load, same `PreSelectIpcOptions`.

The inner call then has to pass `TextTypes.OptionListText` rather than the incoming `textType`. Otherwise a `Name` request would be resolved as something else against the structure. One consequence stays the same for both cases: the preselection mutates the cached type graph, and later users of that graph see those selections.

Callers that only want a plain localized text for an id also need a one-argument `GetLocaleText` that goes straight to the text provider. That is probably required by the interface the service implements; I'll check.

The remaining edits are mechanical. One catch is the `PortProperties` call site, which must supply the extra value. The throw message comment also changes, since there are now more than two handled text types.

A test should pin down how the type structure is loaded and cached. Asking twice for the same IPC type and CAPD file should return the same graph instance. It should deserialize exactly once, with `ProductLevels.ProductType`. `GetIpcType` should return the selected product type of that structure. It should throw `ArgumentException` for a graph built at `ProductLevels.ProductFamily`.